Informational and error dialogs across the app are built separately in each place, each repeating the owner form, caption, buttons and icon. The dialogs should all come through the main form in one consistent way, so their look and behaviour stay uniform and can be changed in one place.

In the template-saving method, two places call MessageBox.Show directly with mainform as owner, the caption "Hinweis", an OK button and the Information icon. One is the warning when no Leistungsbereich is checked in checkedListBox_bereiche. The other is the confirmation naming vorlage.caption after the template is saved. The same pattern appears in the clipboard, seating-plan, welcome-hint and export code, and the error variants there use "Fehler" with the Error icon. I am routing these calls through mainform.showinfomsg and mainform.showerrormsg instead. That puts the default caption, buttons and icon in one place. I could wrap MessageBox in a static helper, but the main form already owns these dialogs, so helper methods on it fit better.

The message texts and the control flow stay the same. The method still returns false when nothing is checked and true after saving. These helpers probably need to exist on the main form before this builds, and I still need to check that showinfomsg defaults to "Hinweis". A test should confirm that both messages appear with the same text as before, are owned by the main form, and that the return values do not change.